When a Sure Start policy is opened for editing, the BIOS security checkboxes (boot image pre-boot and runtime verification, lock BIOS version, BIOS settings protection, and runtime firmware intrusion prevention/detection) should show the saved settings. A stored value of "Enable" must tick its box, and anything else must leave it clear. This needs to keep working now that the feature dictionaries hold values of a more general type, so that editing a policy does not silently drop settings.

PopulateUIFromPluginDictionary reads five keys from the BiosSecurity dictionary, such as "BootImagePreBootVerification" and "LockBIOSVersion". It sets each bool property by comparing the indexer result with "Enable". The wizard host now keeps the feature dictionaries as Dictionary<string, object>, so the indexer probably returns object. In C#, object == string is a reference comparison. A value read back from a saved policy is usually not the interned "Enable" literal, so the comparison is false and every box is cleared on Edit. The compiler warns about this but still accepts it.

The fix is to cast each looked-up value to string before comparing. That turns the comparison back into string value equality, which is case-sensitive. A null or missing-as-null value still compares unequal and clears the box. A value that is not a string would make the cast throw. That matches the expectation that these settings are stored as strings, and it is better than a quiet wrong answer. Calling ToString() instead would hide that kind of mistake and would fail on null. I keep the existing "? true : false" form so the change stays narrow. The Sure Start audit-log page compares "AuditLog" the same way and needs the same cast. Other plug-in pages that compare dictionary values with == still need a look.

A test should load a policy whose "Enable" value is built at runtime rather than taken from the literal, and check that all five properties come out true. It should also check that "Disable", "enable" and null come out false.